Item 6's "unlink but keep text" option is only covered by tests for ordinary hyperlinks. A hyperlink can also be stored as a field, with a begin/separate/end field run around a HYPERLINK instruction, and nothing confirms that unlinking it keeps the visible display text, drops the instruction, and leaves no field in the saved document. Such links are common, so this needs covering.

The existing Item 6 tests build their sources through helpers in this class. A field-coded hyperlink needs raw body XML, with a fldChar begin, an instrText carrying the HYPERLINK instruction, a separate, the display run, and an end. ContentDeleteReplaceTests already has MakeXml, which writes a .docx from body XML. It is Private Shared, so I'll make it Friend Shared and call it here rather than copy it into this class. Once it is Friend, other test classes in the assembly can use it, and I don't expect that to affect anything else.

The test turns on LinkOpts with Keep:=True, runs DCWordHandle on the file, and reopens the output. The paragraph should read 另见其他站。 followed by the paragraph mark. That pins down three things: the display text "其他站" survives, the text around the field stays in order, and the instruction text "HYPERLINK ..." does not leak into the body. It also asserts that Doc.Range.Fields is empty, so the field is removed outright and not left half-unlinked. If DCWordHandle only handles hyperlink elements, this test will expose that.